The TCC chart view in the shared UI components can loop forever when the x-axis step comes out zero or negative, which freezes the UI. Each draw also leaves its SkiaSharp paints undisposed, so native memory leaks on every repaint. Drawing should always finish, and each pass should release its native resources.

The paint handler loops from offsetOfX up to WidthForUse, adding step to i on each pass. If step is zero, i never moves. If step is negative, i moves away from the limit. Either way the loop never ends and the UI thread hangs. I'd rather not clamp or compute step in a different way here, since I'm not sure how it's derived, probably from the width and XMaxValue. Adding step > 0 to the loop condition is the smallest fix. When step isn't positive, the x-axis ticks and labels are simply skipped.

The method also creates strokePaint, vertical, horizontal, paint1 and paint2 and never disposes them. That leaks native SKPaint handles on every draw. I'll dispose all five after the final DrawRect. Any early return in the method would skip that cleanup, so I still need to check for one. A test should draw with a zero step and confirm the call returns.